The MsgPack BoxingPacker writes nothing when it gets a value of a type it does not handle, such as a List<int> inside a map. The data comes out quietly broken. Packing an unsupported type should fail with an exception so the problem gets noticed instead of producing bad output.

In the packer's write routine, each branch handles one kind of value: strings, IDictionary, and the others. When no branch matches, the routine just falls off the end and emits nothing. So a list inside a dictionary leaves a key with no value, and the output no longer matches its own map header. The string branch also has no return after writing, so it falls through into the later checks. That is probably harmless today, but once the routine ends in a throw, it would make every string fail. So I add a return after the string write and a NotSupportedException at the end.

Adding support for lists is a bigger job and not what the packer claims to do. Failing loudly is the small, honest fix. Other callers that pass odd types may now throw, and they probably need a look. The test should keep the nested-map round trip working, strings included, and assert that packing a map holding a List<int> throws NotSupportedException.